In the day-granularity statistics, the chart's start date is read from the series display name. The current culture decides how that date is parsed, so on some locales day and month get swapped or parsing fails. The date should always be read as day, month, year. Separately, the weekday granularity has no chart sizing: the seven weekdays should fill one chart without padding.

Today the Day case replaces the newlines in the last series' SeriesDisplayName with slashes and passes the result to Convert.ToDateTime. That parse follows the current culture's date order. The display name holds day, month and year on separate lines, so in a month-first culture "3/4/2024" comes out as March 4, and a day above 12 probably throws. The input order is fixed, so I parse it with ParseExact and InvariantCulture. The format "d/M/yyyy" accepts one- or two-digit day and month. I should check that the display name always uses a four-digit year; otherwise the exact parse throws.

WeekDay currently has no case in this switch. I add one with boundMaxItemPerChart set to 7 and no start-date computation, because a week's days fit on one chart with nothing to pad. A test should run the Day path under a US and a German culture and check that both give the same _dtDayStart. It should also check that the weekday statistic produces a single seven-item chart.